Events logged through the comms event log carry no location. This class never fills them in when an event is recorded, so entries lack latitude, longitude and speed. Each logged event should carry the vehicle's current GPS position and speed, so that events can be placed and reviewed against where the vehicle was.

The event log in Zaltelio.Comms.EventLog hands an Event to an IEventInitialiser so that it can be filled before it is stored. This class holds the vehicle's position through CurrentGpsPosition, which returns an AutoPlotPosition with milli-arc-second latitude and longitude and a speed in knots. It does not yet implement Initialise, so nothing puts that data on the event. I will implement Initialise explicitly as Zaltelio.Comms.EventLog.IEventInitialiser.Initialise, so it does not appear among the class's public members. The class declaration probably also needs IEventInitialiser added to its interface list, and that needs a look.

I read CurrentGpsPosition once into a local so that latitude, longitude and speed all come from the same fix. The coordinates copy straight across in milli-arc-seconds. SpeedInKnots on the event is a byte, so I cast. A speed above 255 would wrap, which is probably acceptable for a taxi. I still need to check whether CurrentGpsPosition can return null when no fix exists. A test should pin that the event gets the position's exact milli-arc-second values and the speed in knots.